The component scripts carry many casts that change nothing: a bool cast around a call that already returns bool, casts of arrays to System.Array just to read Length, casts of GetComponent<T>() results to T, and a string cast on the screenshot file name. In ToggleOwners this clutters Update, ToggleBaby, ToggleDad and Cams. The noise makes the conditions and loops harder to read and review. I want the scripts to read as plain C#, without these casts, while behaving exactly as they do now, including key handling, camera switching, owner toggling and screenshot naming.

In ToggleOwners, Update wraps Input.GetKeyDown("v") in a bool cast before combining it with the curCam == 99 check. The loops over babyobjs, dadobjs and cams cast each field to System.Array only to read Length. The screenshot call wraps the result of the nested RuntimeServices.op_Addition calls in a System.String cast before passing it to ScreenCapture.CaptureScreenshot. Apart from the screenshot cast, these casts are identities. GetKeyDown already yields bool, and Length on a typed array is the same property reached through Array. Dropping them changes only how the code reads. A null array still throws at Length as it does now.

The screenshot call is the one place I am not sure about. CaptureScreenshot expects a string. That means I have to check that the op_Addition overload chosen for these string operands returns something the call accepts without the explicit conversion. If it returns object, the cast has to stay or the expression has to change. The file name built from "Screenshot_", the yyyy-MM-dd_HH-mm-ss-fff timestamp and ".png" must come out identical. I am keeping the loops, the SendMessage("ToggleOwner") calls and the Cams index logic as they are. This is about readability, not restructuring.

The same kind of cleanup applies to the other scripts. RandomText, MenuController and ShowOnConnectedToMaster have the Array casts. GameModeInfo, Cooldown, ActionText, SetHat and CanvasHelper have redundant GetComponent casts. MenuController, SendToBabyChallenge and CanvasHelper have bool or Object casts. When a UnityEngine.Object is used in a condition, as with charCam or the GameObject.Find result, it goes through Unity's implicit bool conversion, so the destroyed-object check is kept. The main check afterward is that everything compiles. A play-mode check should confirm that the v key toggles both owner groups when curCam is 99, that camera selection still activates the right entry, and that screenshot names keep their format.